When one product and batch has both a full-bag line and a loose (kg) line in the till, an edit to the loose line also hits the bagged line. Removing the loose line drops the bag too. Typing a kg amount, stepping, repricing or discounting the loose line rewrites both. The till should treat them as separate lines, so a cashier can adjust the loose sale without losing the bagged one. This applies to both retail and wholesale.

Today PosCart.RemoveItem, UpdateQuantity, UpdatePrice, UpdateItemDiscount and WouldExceedStock find their line by product id and batch id only. AddProduct already keys lines by product, batch and looseness, so the cart can hold a bagged line and a loose line from one batch side by side. The edit methods cannot tell them apart. A removal filters out both lines, and a quantity update writes the typed value onto both. I plan to add a loose flag, defaulting to false, to each of these methods and match on IsLoose as well. The default keeps existing callers for plain lines working. UpdateQuantity's zero-or-below path has to pass the flag on to RemoveItem. Every caller that holds a CartLine then passes line.IsLoose. That covers PosTill's TypeQuantity, the step, price and both discount paths, plus WholesaleTill.RemoveLine and PosViewModel.RemoveLine. UpdateItemDiscountPercent probably needs the same parameter, and I still need to check it.

The test should build the real case. It makes a Urea 50 kg product with opening stock and places one full bag, then 25 kg loose from the same batch, as TillAdd would. Typing "10" on the loose line should leave the bag at 1 and set the loose line to 0.2. Removing the loose line should leave exactly the one bag. A wholesale counterpart should check RemoveLine the same way.